Typing a declared value with decimals (for example "1500.75") or anything that isn't a number into the declared value box crashes the form. Leaving the field throws, and the insurance calculation throws before its own "must be numeric" check can run. A decimal value should be accepted and rounded to a whole number. Non-numeric input should be left as typed, so the existing validation can send the user back to the field instead of the form crashing.

When txt_Disc_DValue loses focus, the handler turns empty text into "0". Otherwise it calls Convert.ToInt32 directly on the string, which throws for "12.5" or "abc". The comment there even admits it. CalculateInsuranceAmmount has a related problem: it converts both txt_InsuranceValue and txt_Disc_DValue with Convert.ToDouble at the very top, before the Information.IsNumeric check. So the friendly path that returns the user to the field never runs; the conversion fails first.

In the leave handler I keep "empty becomes 0". Then I try double.TryParse, and only on success store Convert.ToInt32 of the parsed double. That rounds decimals instead of throwing, rounding half to even. Text that doesn't parse is left alone, and the calculation's validation deals with it. In CalculateInsuranceAmmount I declare the two doubles up front but assign them only in the else branch, after the validation passes. Rejecting input in the leave handler itself would duplicate that check, so I avoid it. Tests should cover "1500.75" becoming "1501", empty becoming "0", and "abc" staying "abc". They should also cover that calculating with "abc" goes through the validation path rather than throwing. It is probably worth checking that double.TryParse and Information.IsNumeric agree on the usual inputs.